Ticking or unticking an additional attendee's checkbox can fail or pick the wrong record once attendee IDs or attendee type IDs get large. Selecting an attendee should always find the matching server record, and unticking should always remove the right entry from the pending update list. Separately, when the save or load path in this page throws, the user gets no feedback: the busy indicator keeps spinning and nothing explains what went wrong. Failures should stop the indicator and show the error message briefly, so the page does not look frozen.

The checkbox handler reads AttendeeID and AttendeeTypeID off the row's BindingContext by reflection. It then converts each with Convert.ToInt16 before comparing against objResponse.AdditionalAttendee on tick, and against Utils.UpdatedVMLists on untick. A 16-bit conversion throws OverflowException for any value above the short range. Depending on how the two sides' types compare, it can also fail to match properly. The records are matched on the pair of IDs, so either conversion failing breaks selection. I'll switch both conversions to Convert.ToInt32 at both call sites. Ticking and unticking must use the same conversion, or an entry added on tick might not be found on untick and would linger in UpdatedVMLists. I'm not changing to long because the fields being compared are probably int; I should confirm AttendeeID and AttendeeTypeID on the model and on AdditionalAttendeesVMNewList are int. If any is long, Convert.ToInt32 would still throw OverflowException for values above the int range. Null values convert to 0 either way, which the existing code already tolerates.

The catch block near the end only copies ex.Message into a local and discards it. So on failure, the indicator set running earlier stays running and visible, and the user sees nothing. I'll set indicator.IsRunning and indicator.IsVisible to false there and show the message with XFToast.ShortMessage, which matches how short notices are probably shown elsewhere. I need to check that the catch runs on the UI thread, or marshal the indicator and toast calls if it doesn't. I should also check the success path already turns the indicator off, so both exits leave it stopped.

Tests should cover an attendee with an ID above 32767: tick adds exactly one entry, and untick removes it. Separately, a forced exception in the try block should leave the indicator stopped and hidden, with the toast showing the exception message.